The finance and clinical test classes each build their own copy of the offline licence provider, with the same temp key path, machine id and empty public key. I want one shared way for tests to get an unlicensed laboratory's licence check, so the copies stay identical.

Today FinanceTests builds a FinanceService by constructing an OfflineLicenseProvider inline. It passes the context, the fixture clock, LicenseOptions with a random temp ".key" file and MachineId "test", and a LicensePublicKey over an empty array. ClinicalTests has its own License(db) helper with the same construction. Since both classes already take DbFixture, the fixture is the natural home for one factory: it owns Clock and Db(), so a License(db) method there keeps the clock consistent and gives every class the same setup. Two separate copies would probably drift over time.

The fixture needs to import Lab.Infrastructure.Licensing. Service() in FinanceTests then shrinks to passing f.License(db), and it still honours an injected clock for the service itself. ClinicalTests keeps its helper name but delegates to the fixture. Behaviour should not change: each call still gets a fresh random key path, so tests do not share licence state. The existing finance and clinical tests should keep passing without edits.